The helicopter combat test only covers a short approach, starting the helicopter at z = -300. We want it to start much farther out and fly a long way to its hover point. The test should also fail if any error is logged along the way, so problems on long flights are caught.

Right now the test puts the helicopter at (0, 50, -300). After one second it checks the height is 37 and z is -260. After five more seconds it checks the helicopter hovers with z between -100 and -99, then that it holds still for 0.3 seconds and has fired a HeliBullet. That only tests a short trip. Whatever went wrong at long range is probably in the other files changing here, and this test would never see it.

I'll move the start to z = -1300. The one-second check becomes -1260, which assumes the approach speed stays about the same. The 5-second run becomes 30 seconds so there is time to reach the hover band. I'm keeping the same hover range and the bullet check, so the end state stays pinned down. I'm also asserting that the log has no "Error" anywhere. That way a silent script error during the longer flight fails the test, not just a bad final position.